The monthly sales table report ("mesa por mês") fails for three of its grouping options: by state and region, by the supplier's grouping company, and by requester. Choosing any of them should give, per group and month, the same NET total the other groupings give, with the two label columns filled correctly. Today these options yield broken SQL or rows without a total, so users cannot analyse receptive sales along those dimensions.

In montarSqlMesaMes each agrupar branch builds its own select fragment, group by, order by, a topIDS subquery that picks the top Quantidade keys, and the matching whereIn. Three branches are inconsistent. For "11" the select uses the red alias for Campo3 and Campo4, but the group and order by name an agr alias. Its topIDS groups by red.idpessoa without joining the supplier (i.idfornecedor) or its agrupador, so red is never defined there. For "13" the select stops at Ano and never appends valorTotal, so TotalRetorno is missing and the text that follows is probably invalid. For "1" no topIDS or whereIn is set, so the top-N filter probably falls back to a default that doesn't fit state grouping.

I'll fix each branch in place rather than restructure. I'll point "11"'s group and order by at red. I'll give its topIDS the pessoas joins f then red through idagrupador. I'll append valorTotal in "13". I'll add a topIDS for "1" over the cliente, cepcidades and Estados joins, grouped by dsestado and ranked by total, with whereIn on cep.dsestado. The test builds one sale in August 2029 for a client in ARACATI, CE, LITORAL LESTE, with a requester ROSA. It has one item of 2 × 40 from a supplier grouped under GRUPO MAR. It asserts Campo3, Campo4, Mes and an 80,00 total for agrupar "1", "11" and "13". The "13" case also pins that Campo3 is a lone quote character.